When a ride ends, is paused, or is resumed while no AudioManager exists, the game throws a null reference and the end-of-ride flow breaks. This happens, for example, in tests or in a level started without the audio object. The same crash happens if GameManager is missing when the ride is saved. Pausing, resuming and game over should still work without these managers, and the game-over screen should still show the correct label.

In LevelManager, Pause, Resume and GameOver each call AudioManager.instance.SetMusicMixerSnapshot with the paused, gameplay or wasted snapshot, and they do it without any check. The end-of-ride path also calls GameManager.instance.SaveRide directly. If the singleton is absent, the first line throws. The rest never runs: AudioListener.pause, Time.timeScale, the playing flag, and the recording handling. So a missing audio object leaves the game stuck in a half-finished state. The audio snapshot is cosmetic. The timescale and save logic are not, so I'll wrap each singleton call in a null check and let the rest of each method run unchanged. I'd rather not create a fallback AudioManager on demand. That would mean spawning a scene object from gameplay code just to set a mixer snapshot.

UIScript's game-over setup reads GameManager.instance.world for the leaderboard, so it needs the same guard. Otherwise the replay button never gets set up. I'll add a ride-test case that destroys the AudioManager's game object, nulls the instance, and empties the fuel. It should assert the ride still ends with "OUT OF FUEL". I should probably also look at other direct AudioManager.instance uses reachable during a ride, such as the CoolDown path, before calling this done.